The picture viewer control no longer fits the shared model's vocabulary for load states and crop ratios. It still refers to its own names for "not loaded", "loaded", "failed" and "no crop". Other UI controls, such as the small picture selector, the crop window and the bouquet list, each have their own drifted variants as well. The viewer should use the same load-state and crop-ratio members as the rest of the UI so that it builds against the current model. Its behaviour should stay the same: show the picture uncropped by default, clear the image on errors, and report the right state to its chrome.

Right now the viewer sets its LoadState to NGObject.LoadStates.Unloaded when there is no picture UID or no picture, to Loaded when item or image loading succeeds, and to FatalError when loading throws anything other than not-found. Its LoadState setter clears imagePicture.Source when the state is FatalError or NotFound, then passes the value on to loadStateChrome. CropRatioProperty defaults to NGPicture.CropSetting.CropRatios.CropRatioNone. UpdateBitmap treats that same member as "show the bitmap as is", and it does the same when PictureInfo is null. The file also imports ZalvaRoConnector, although nothing in it seems to need that namespace.

The underlying problem is that every control grew its own names for the same states. The selector uses Empty, Success, Fail and NoResult. The crop window uses SaveError and Loaded. The bouquet list uses Processing, Full and ProcessingError. The crop defaults use Undefined, Landscape and square. The canonical set is NotInitialized, Loading, Normal, Error and NotFound for load states, and RatioUnknown, Ratio4by3 and Ratio1by1 for crop ratios. I am aligning every control on that set rather than keeping aliases in the enums. Aliases would let the drift continue, and duplicate numeric values make switch statements and equality checks ambiguous. For the viewer the mapping is direct: Unloaded becomes NotInitialized, Loaded becomes Normal, FatalError becomes Error, and CropRatioNone becomes RatioUnknown. I am also dropping the stale ZalvaRoConnector using, just as the crop window drops its connector import. I still need to confirm that nothing else in this file resolves through that namespace.

The main edge case is the "no crop" sentinel. The default value in the dependency property and the comparison in UpdateBitmap must use the same member. If they differ, a freshly created viewer would fall into the cropping branch with no real ratio. Both get RatioUnknown. The error-clearing rule in the setter must also keep both failure states. I map FatalError to Error and keep NotFound, so a stale picture still never sits behind the error display. The image-load failure callback in the request path and HandleLoadError both have to set Error, and the loadStateChrome.LoadExpection assignments stay where they are.

Beyond this file, loadStateChrome receives the value directly and probably switches on the same enum, so its cases need a look to make sure Normal, Error and NotInitialized are handled. The selector, crop window and bouquet list are being converted in the same sweep. I should also grep for any XAML bindings or styles that mention the old member names as strings, because the compiler will not catch those.

A test should pin down four things. A new viewer has CropRatio equal to RatioUnknown and displays the bitmap uncropped. Clearing PictureUID yields NotInitialized with Picture null. A generic load exception yields Error, sets a null image source and passes the exception to the chrome. A not-found exception yields NotFound and also clears the image.